The test suite leans on internals it should not need. The shared database reset reaches into the user BLL's data-access object to clear its NHibernate session, and raw SQL in tests is built by pasting ids and strings into the text. I want each BLL call to start from a clean session on its own, so tests no longer need that reset hook. I also want the test-side SQL to take bound values. The entity-level test file should keep only checks that still belong there.

This file holds the plain entity tests. Permission_flags_are_read_out_of_their_sum checks SystemIsActionItem.IsCheck against the sum of ActionItemEnum.Select, Update and Delete for bits 1, 2, 4 and 8, plus IsCheck(2, 2). It then checks that IsCheck(3, 15) and IsDelete(16) are false. Report_entities_mark_each_changed_column_once builds a TemplateEntity and checks that ModifiedProperties lists "[Name],[Content]" once each, including after Clone. That test is the only reason for the TemplateEntity alias import. As the wider test suite is reworked, I am trimming this file. I keep the two negative flag checks and the RoleActionItemId equality test, and I drop the sum-based assertions and the report-entity test along with the alias.

The wider need is in the test helpers. Db's reset empties every table and then casts BllFactory.UserBll down to BaseBll and HibernateDaoSupport to clear the thread's session. That hides any stale-session behaviour inside the BLL itself. I am taking that line out and letting a dedicated test show that repeated calls, such as GetUserBySystemCode twice and the ConfigBll IsShow round-trip, see fresh data. Db.Execute and Db.Scalar take values bound in order to @p0, @p1 and so on, and callers stop concatenating ids. Before dropping the flag and ModifiedProperties checks, I still need to confirm that something else covers IsCheck on combined sums and the column de-duplication, probably a reports-side test. If nothing does, that coverage is gone.